The generated event systems for the game context are noisy and hard to read. Each constructor casts `contexts.game` to `Entitas.IContext<GameEntity>` before passing it to the base, and each trigger spells out an explicit generic array of `TriggerOnEvent<GameEntity>`. We want the generated output to be concise, idiomatic C# that behaves exactly the same.

Today every event system, such as `AnyTutorialEventSystem`, `TileEventSystem` and `FoldedEventSystem`, passes `(Entitas.IContext<GameEntity>)contexts.game` to the `ReactiveSystem<GameEntity>` base. In `GetTrigger` each one calls `CreateCollector<GameEntity>` with a hand-built `new Entitas.TriggerOnEvent<GameEntity>[]{...Added<GameEntity>(...)}`. Since `contexts.game` is probably already an `IContext<GameEntity>`, the cast should be redundant. If `CreateCollector` takes its triggers as a `params` array, the compiler can infer `GameEntity` from the arguments and build the array itself. I still need to confirm both points in the Entitas signatures.

These classes look like template output, so the fix belongs in the generator's templates, and every system is regenerated in one pass rather than edited by hand. I drop the cast, the explicit type arguments and the array literal, and I keep the matcher each system already uses, for example `GameMatcher.Tutorial` or `GameMatcher.Destroyed`. A regenerated build should compile, and a test should check that each collector still fires on the same component being added.